The MD5 and SHA1 file-hashing helpers in modCommon are two near-identical copies of the same open, hash, close and hex-format logic. Any fix or behaviour tweak has to be made twice and could drift between them. Make both share a single implementation, keeping their current outputs: a lowercase hex string, or an empty string when the file cannot be read or hashed.

Right now MD5HashFile and SHA1CalcFile each build their own provider (MD5CryptoServiceProvider or SHA1CryptoServiceProvider). Each opens a FileStream on sPath for reading, calls ComputeHash, closes the stream, and returns the bytes through BytesToString in lowercase. Each catch block nulls its locals and returns "". The only real difference is the algorithm object. Both providers derive from HashAlgorithm, so I can move the body into one private shared helper that takes a HashAlgorithm and the path. The two public functions then become one-liners that pass in a fresh provider. Their names and signatures stay unchanged, so callers in other files shouldn't need edits, though I'll still search for uses to confirm. I'm not switching to a string algorithm name with HashAlgorithm.Create, because passing the instance keeps the types explicit and avoids a lookup that can fail.

One edge case: the stream is only closed on the success path. A ComputeHash failure would leave the stream open. That is existing behaviour, and this refactor keeps it rather than changing it. Tests should check known MD5 and SHA1 lowercase hex values for a small fixture file, and check that a missing path returns "" for both functions.